When an existing insurance record is opened for editing, the insurer combo box (cmb_Bimegar) does not show the saved insurer. Instead it gets the raw numeric ID as text, so no item is actually selected. The form should select the matching insurer entry, so that the display is correct and later saves keep the right insurer.

Right now the load code assigns VRead["BimegarID"].ToString() to cmb_Bimegar.Text. The combo holds ComboItem objects, which carry an Id and presumably a display name. Setting Text to a number like "3" either matches nothing or only puts text in the edit portion. So SelectedItem stays unset, and any code that reads the selected item's Id on save probably gets null or the wrong value. I should check how the save path reads cmb_Bimegar.

The fix is to walk cmb_Bimegar.Items, compare each ComboItem's Id against the parsed BimegarID, and set SelectedItem on the first match. I'm not setting SelectedValue because the combo probably isn't data-bound with a ValueMember. If no item matches, for example because the insurer was deleted, nothing is selected, and that is acceptable. The ID is parsed with int.Parse, which throws on DBNull, so a null column still needs a look. A test should load a record whose insurer is not first in the list and assert that SelectedItem's Id equals the stored ID.